The loops that turn platform pending orders into MQ_OPEN_POS records and platform deals into USER_DEAL records build each record in a local called just x or y. In the deal loop that local is read and written dozens of times across the balance, credit and trade branches. The one-letter names say nothing about what the record is, which makes these long blocks slow to read and review. Each local should get a name that says what it holds: a pending order record and a deal record. The values the methods produce must not change at all.

In the pending-order loop, each CIMTOrder is copied into a new StructNxLib.MQ_OPEN_POS named x, and x is then added to lst. The code fills login, comment, current price, setup time as a formatted string, rounded lots, order type, open, SL and TP prices, symbol and ticket, and sets Pr to zero. In the deal loop, each CIMTDeal goes into a StructNxLib.USER_DEAL named y. One branch handles balance and credit deals and sets oSubType, plus oTransType from the sign of Profit. The other handles trade deals and sets oINT, Buy_Sell, commission, price, symbol, volume, SL and TP. Both branches copy the order, position and deal ids and the timestamp.

Nothing here computes anything wrong. The trouble is readability. The deal block is long and nested several levels deep, and y appears in conditions such as the Profit sign checks as well as in assignments. A reader has to scroll back to the declaration to learn that y is a USER_DEAL and not some coordinate or a second order. Both loops also sit in one class that appends to a list named lst, so a name that carries the record's role helps tell which record is which. I am choosing oPending for the order record and oDeal for the deal record. The o prefix matches names the code already uses for enum-valued fields, such as oBS, oSubType, oTransType and oINT.

The code invites a larger cleanup. The id, comment and timestamp copies are repeated in both deal branches, and the seconds-to-string conversion from dtConstant appears in three places. I could pull those into helpers. I am not doing that now. A plain rename is easy to check line by line for unchanged behaviour. Restructuring the branches at the same time would mix a mechanical change with a logical one, which makes a slip harder to spot. The repeated Cr_P and Commission assignments also stay exactly where they are, so the order of statements does not change.

I need to watch for name collisions. Before settling on oPending and oDeal, I have to confirm that neither name is already a local, parameter or field used in the enclosing methods. A local named oDeal would fail to compile. A field with the same name would be shadowed without any warning. The locals _dblTimeSpan and _dt are declared separately inside each deal branch, and the rename does not touch them. The comments mention field names like Pr and Symbol but never x or y, so they stay accurate without edits.

Nothing outside these two loop bodies should need to change. The records are local, and callers only see the filled lst. The only expression that hands a record out of its loop is the argument to lst.Add, which is renamed as well. I should still search the rest of the file for any leftover use of x or y inside these blocks. One missed reference would either fail to compile or bind to some other variable with the same name in an outer scope, and the second case is the one that matters.

A test should show that the output does not change. For a fixed set of pending orders, the MQ_OPEN_POS records should match field for field, including Lt rounded to two places, Tm_Str, and Pr set to zero. For deals, it should cover a positive and a negative balance deal, a credit deal, a zero-amount balance deal whose oTransType stays at its default, and trade deals with ENTRY_OUT and with some other entry flag. Every USER_DEAL field should match what the code produced before the rename.